The expression evaluator picks the wrong method overload, or fails outright, in three cases. A call that leaves out the trailing params array is rejected when no parameter is optional. Any string argument is scored as convertible to every parameter type, so overloads taking unrelated types look as good as the right one. And building the member map throws when a property name is already in the map. Overload resolution should rank these calls correctly and member lookup should not crash.

In the match-scoring routine, a candidate with fewer arguments than parameters returns NoMatch unless hasOptional is set. A method whose last parameter is a params array therefore can't be called with that array omitted. The fill-in loop that follows is also guarded only by hasOptional. I want the early exit to check HasParams on parameters[paramCount - 1] as well, and the loop to run when hasOptional or hasParams is set. That way the omitted params slot scores like an omitted optional. The string conversion branch tests IsPrimitive(from), which is always true for a string, so every target matches at the lowest level. The existing comment already admits this. The check should look at the target instead: char[], a primitive or its nullable (unwrapped with Nullable.GetUnderlyingType), or Guid. Anything else falls through to the HasCastOp check.

When properties are added to the member map, map.Add throws if the name is already present. The other file's comment names the case of a property sharing a method's name; presumably it also covers properties that repeat a name. I'll skip the property when its name is already there, so an existing method entry stays in place. The sibling resolver in the other file gets the same three fixes, so both paths agree. Tests should pin down a params method called without the trailing array, a string passed to overloads taking int? versus a custom class, and a type with a property whose name matches a method.